When a rectangle on the whiteboard is moved or resized, only its outline follows the new position and size. The inner fill stays at its old place and dimensions, so the shape looks broken. Saving a rectangle also drops its fill colour, so the fill is lost when the whiteboard is reloaded. Both layers should stay in step, and the fill colour should be kept when saving.

Right now the setters for X, Y, Width and Height update _BoundaryPoint and push the new value onto outerRectangle only. They set Canvas.LeftProperty and Canvas.TopProperty for position, and Width and Height directly. innerRectangle is never touched, so after any move or resize it keeps its first geometry and separates from the outline. The fix is to apply the same value to innerRectangle in each of the four setters, using the same property as the outer one. I'm keeping that inside the setters rather than adding a separate sync step. Everything that moves or resizes the shape already goes through them, so both layers get updated together. I assume the inner rectangle is meant to share the outer one's bounds exactly. If it should be inset by the border width, that needs checking against how it is first built.

For saving, the XML output already writes BorderColor, BorderWidth and RectangleOrderIndex but not the brush, so I add a BrushColor attribute holding _Brush. Its string form needs checking so it reads back as a colour. The loading code probably also needs to read BrushColor, and older saves without it need a default. Tests should check that both rectangles match after changing X, Y, Width and Height, and that saving and reloading keeps the brush colour.